The App Settings dialog reports a change even when the user cancels it. After closing the website chooser without saving, the caller still gets told the setting changed, so anything that reacts to that answer behaves as if a new site was picked. Only a confirmed save should count as a change. Separately, the window icon is loaded straight from a path in the assets folder. It should be read the same guarded way other web assets are read, with a size limit, so a missing or oversized file is skipped quietly.

In ChooseWebsite the dialog result decides whether to queue Restart through BeginInvoke, but the value returned afterwards hardcodes changed = true. The result of ShowDialog is used only inside the using block and then discarded, so the object built from AppSite.Load(dataRoot).Id always claims a change. That is plainly the bug. I declare a local bool before the using block and assign it from ShowDialog(this) == DialogResult.OK. Restart stays conditional on that same value, and the returned object carries it. Declaring it outside the block keeps the dialog disposed before the return, as it is now. The theme id is still read fresh from AppSite, so a cancel returns whatever site is currently stored. Callers of this method on the script side probably branch on changed, and they need a look to confirm a false value is handled.

For the icon, new Icon(Path.Combine(assets, "favicon.ico")) opens the file directly. I switch to WebAssets.Read(assets, "favicon.ico", 128 * 1024 * 1024). It returns a stream or null, so I wrap it in using, skip when it is null, and build the Icon from the stream. The surrounding try/catch stays, so a malformed icon still leaves the default. I need to check whether Icon keeps a reference to the stream after construction. If it does, disposing the stream right away could break it.

A test should open the settings dialog, cancel it, and assert changed is false and no restart is queued. Saving should yield true. For the icon, a missing favicon.ico should leave the window with the default icon and no exception.